The main form's code is hard to follow because some local names are wrong or say nothing. In the usage-time display, the variables that hold the formatted hours and minutes are named as if they held minutes and seconds, and a comment has to warn readers about it. Other names are vague or inconsistently cased, and a few casts and parentheses add noise. I want the names to say what the values hold and the noise gone, with no change to what the form shows. This fits a wider naming cleanup across the project.

Today the usage-time routine splits the stored seconds into whole hours and leftover minutes. It pads each one below 10 with a leading zero and writes "hours:minutes" into tiempoUsoLabel. The padded hours go into minS and the padded minutes into segS, so the names say the opposite of the content, and the comment begins "Despite the names". The intermediate value aux does not say it holds exact hours. In the banner resize, anchoantiguo is the only name there that breaks camelCase. The speedometer check wraps its condition in an extra pair of parentheses. The resize also casts the old width to float when the numerator is already a float.

I am renaming rather than restructuring. minS and segS become horasTexto and minutosTexto, aux becomes horasExactas, and anchoantiguo becomes anchoAntiguo. Once the names are right, the "Despite the names" half of the comment has no purpose. I keep the part about padding only below 10, because 100 hours or more still shows three digits. Reworking the formatting with format strings could change the output for large values, so that stays out of this pass.

The casts need care. Dropping the float cast on the denominator keeps float division, because the numerator is still cast. Dropping the double? cast before dividing segundosTotales by 3600 is probably integer division on an int?, and then the result is widened. Since horas then truncates it to int anyway, whole non-negative seconds give the same hours either way, but I want to confirm the declared type of segundosTotales. The minutes line already uses segundosTotales.Value, so the null handling around this block stays as it is.

This goes together with similar cleanups elsewhere: the metronome's fields, the ResultadosForm parameters, the misspelled ConfigaControles, a duplicated Enabled assignment, unused dataset locals and a needless null comparison in the test form. Renaming ConfigaControles also means fixing the comment that refers to it. Tests should pin the label text, for example 7384 seconds giving "02:03", single-digit values padded, and a three-digit hour count. They should also check that the banner keeps its aspect ratio, with an old width of 727 and a window width of 600 turning a height of 150 into 120.